After a transformation is cancelled, the progress view model still treats setup as done. When the next run starts and reports its setup tasks, no phases are created for them. A run started after a cancel should list its setup phases in order, the same as a fresh run.

Cancel in the view model calls CancelTransformation on the ProcessManager, then OnTransformationAborted, then Init. It never touches the Setup flag. If Setup is still true when the user cancels, the next Start followed by Report calls with State.Setup probably skips creating phases, because the view model believes setup already happened. That is why Phases comes back empty on a restarted run. I clear Setup inside Cancel, just before the abort handling, and extend the comment to explain that this lets the next run create its phases. Resetting it in Start was another option, but Start may also run at other times, and the stale state comes from aborting specifically. I still need to check whether Init reads Setup before I rely on this order.

For the test, I extend the existing cancel test. It sets vm.Setup = true before running CancelCommand and keeps the current assertions on the cancelled process id, the Aborted event, the title and InError. Then it calls Start and reports LoadSources and MapTypes as Setup tasks. It asserts that Phases contains exactly those two task names, in that order.